The partial files of WorldSDKConfigEditor are numbered (.3, .4, .5, .7), so the provenance comments on members such as DrawSpawnLogic, CapturePreview360Picture, DrawLastBuildSize and UpdateOwnedWorldSizes say nothing about where code lives or what each file holds. The partial files should be renamed after what they contain, and every comment that mentions a file should use the new names. That way maintainers can find the source and the built copy of each member without opening every file.

Several members carry comments that point to their origin and to a "built copy" in another partial file. Examples are DrawSpawnLogic, CapturePreview360Picture, DrawLastBuildSize and UpdateOwnedWorldSizes. Right now those comments name the files WorldSDKConfigEditor.5.cs, .7.cs, .4.cs and .3.cs. Once the files get descriptive names, those numbers turn into dangling references. I'm mapping each number to a name that describes its contents. The .5 file holds the setup and login code, so it becomes SetupAndLogin. The .7 file becomes SceneGUIAndSections, .4 becomes SpawnAndScriptingAssembly, and .3 becomes BlockchainAndSpawnSettings. WorldSDKConfigEditor.cs and BundleSDKConfigEditorBase.cs already have meaningful names, so references to them stay as they are, including the note that this copy of DrawLastBuildSize hides the base one.

The renames themselves happen in the other files. I still need to check that each file name I write in these comments matches the real renamed file. I also need to grep the whole project for leftover "WorldSDKConfigEditor.N.cs" strings, whether in comments, documentation or project files. Nothing about behaviour changes here. Only comment text differs, so no test is needed beyond confirming that the project still compiles. A useful check is a search showing no numbered partial-file names remain anywhere.